Ticking a meeting in the market tree ticks only that one node. Its markets stay unticked, so the main view picks up none of them. Unticking a market also leaves its meeting and the root showing ticked. Ticks should spread to every node below, and each ancestor should show ticked, unticked or half-ticked to match its children.

Right now the IsChecked setter on TreeNodeViewModel writes the value straight into treeNode.IsChecked and raises PropertyChanged. Nothing else happens. Whatever reads checked markets walks down to the leaves, so ticking a meeting alone gets nothing. Parents also never change after a child does. Putting the cascade in the view (tree view checkbox handlers) would split the rule, and CheckNodeByPath or CheckNodeByMarketId would probably skip it. So I'll keep it in the view model.

I'll route the setter through a private helper that takes two flags, one for updating children and one for updating the parent. Downward, it only cascades a real true or false. A null has no meaning for children, so it stops there. Children are called with the parent flag off, which stops each child from recomputing the parent many times during the walk. Upward, the parent becomes the shared value if every child agrees, and null otherwise. It is called with the child flag off, so setting a parent to null or true never re-ticks the siblings. The one-way flags end the recursion at the leaves going down and at the root going up. A test should tick a meeting and see both markets picked up. It should untick one market and see the meeting and root go null. Unticking the last market should make both go false.